The menu and sharing tests in MenuServiceTests bypass the UI. They call Settings.PlayMenuTutorial and the SocialSharing methods directly, so they would still pass if the buttons were missing, unwired or hidden. The tests should drive these features the way a player does, by clicking the menu-tutorial button and the Twitter, Facebook, Credits and credit-name buttons. They should then check the same outcomes: the tutorial state, and the URLs that get opened.

The tutorial test currently fetches the Settings component from GameController.instance, calls PlayMenuTutorial, and runs the host for half a second before checking that the state is MenuTutorial. It does this twice: once to check that a tap dismisses the tutorial, and once to check that Play still starts the game. The sharing test does the same kind of thing. It takes SocialSharing and calls ShareToTwitter, ShareToFacebook, ShareEd, ShareDan, ShareGreg, ShareJames and ShareShed inside Fresh.Printed. Neither test proves that a button exists or is wired to that method. I'll replace the calls with Fresh.Click on the named buttons, since the rest of the test already clicks "Settings" and "Play" that way. Fresh.Click is already used with and without a wait argument, so I assume its default wait covers the half second the old Host.Run gave.

For sharing, the credit names are probably only reachable once the credits panel is open. So I'll click "Credits" between "Facebook" and "Ed", and loop over the names in that order. One thing needs a look: the buttons named "MenuTutorial", "Twitter", "Facebook", "Credits", "Ed", "Dan", "Greg", "James" and "Shed" must exist in the test scene under exactly those names, and they must be interactable at that point, after a game has ended. If they aren't, the scene builder needs them too. The existing assertions on the tweet and description text with Score.CurrentScore, the state checks, and Host.Errors being 0 should stay as they are.